Every UI test class (the HUD, computer, control point and lab tests) defines its own private copy of the same helper, which runs a list of player script lines one after another through Player.Program.Execute. The copies are identical and must be kept in sync by hand, and in the HUD tests the helper is even internal, as though other classes were meant to borrow it. The tests should share one helper, available wherever a game session is being driven, so new test classes don't have to copy it again.

Right now HudTests, ComputerTests, ControlPointTests and LabTests each declare a static Play(params string[] lines) that loops over its arguments and calls Player.Program.Execute on each. HudTests marks its copy internal and the others keep theirs private, but the bodies are the same. The duplication exists only because nothing shared was there to call, and each screen test class copies the loop.

Every one of these tests already runs inside using (new NewGame()), so NewGame is the obvious home. A static NewGame.Play reads naturally at the call site and keeps script playback next to the fixture that sets up the game it plays against. I could have pointed the other classes at HudTests.Play, since it is already internal, but tying the computer and lab tests to the HUD test class would be an odd dependency. A separate static helper class would work, but it would add a name that tells you less than NewGame does. The body stays exactly the same, a plain foreach over the lines with nothing returned, so no test changes behavior. Calling Play with no arguments stays a no-op.

Beyond adding the static method to NewGame, which I still need to open and check for clashes, I need to remove every local copy and rewrite each unqualified Play call as NewGame.Play. Any test file I haven't gone through yet probably needs the same treatment, so I'll search for other private Play definitions. The existing tests are the check here: they should build and pass unchanged.